When a schedule is run on demand, the schedule as the client sees it does not say reliably how its most recent run went. Operators looking at a plan need to know whether the last run is still going, whether it succeeded, warned or failed, what its error message was, and when it finished. That way a failed backup is visible from the schedule itself without digging through jobs. The pipe tests should cover this end to end. They should start a run through the client and check that the schedule reports the job's outcome and error once the run settles.

The schedule store already keeps LastJobId, LastRunResult and LastRunError. I want the plan to follow the job through its states. That means marking the run as in progress while the job is Queued, Running, Waiting or Paused. When the job settles, the result maps from its final state, the job's error message is copied, and the completion time is recorded. Results that stay in progress should keep the previous error rather than clearing it. The store's update path must carry these new fields over from the existing definition, or an edit would wipe them. The second copy of the last run is probably worth carrying the same way.

For the end-to-end check I'm extending the existing schedule test in ServicePipeTests instead of writing a new fixture. The run will fail on this test host, and a failed run is fine here, because what I want to pin down is that the failure shows up on the plan. The orchestrator's interlock check is the machine-wide mutex, which is Windows-specific. So I need to reach the JobOrchestrator in the host and force IsInterlockAvailable to return true. For that, ServiceHostFixture has to expose the host's Services. After RunScheduleAsync, I poll GetScheduleAsync with a 30-second deadline until LastRunInProgress is false and LastRunResult is no longer NeverRun. Polling on both conditions avoids a race where the first read still sees the stale state.

The assertions check four things: LastJobId equals the run's id, the result is Failed, LastRunError matches the job's ErrorMessage as GetJobAsync returns it, and LastRunCompletedAtUtc is set. Finally, ServiceIdentity.DataDirectory is static. The new transfer tests also spin up a ServiceHostFixture, so this class joins the "stores" collection, which keeps the hosts from running in parallel and clobbering each other's data directory.